The order view model's command layer is incomplete. Several commands, including the note, delivery-date and registry switches and openers, the size grid, totals refresh, price recalculation, last sold, socket change and row scrolling, plus several message handlers, have nowhere to keep their instances. The view model should hold and reuse them so the order screen builds and behaves consistently.

Right now this part of the view model keeps only two private command fields, messageVisualizzaContratti (a Command<object>) and messageContrattoSelezionato (a Command<string>). The rest of the order screen's commands and message handlers have no backing storage here. The other partial pieces are being reworked at the same time: popups now get their CloseCommand and ConfirmCommand set after construction, and messaging subscriptions call new helpers. They probably expect the usual create-once-and-reuse pattern for these properties. Without the fields, that code cannot compile, or it builds a fresh command on every access.

I'll declare them next to the two existing fields, in the same style. Plain Command is for actions without parameters, Command<string> for row-selection messages, and Command<ResultValueMessage> for totals, stock-type selection and opening a row. I'm keeping fields instead of auto-properties because the existing two follow that convention. The field names have to match the property getters exactly, including the unusual messageSelectedtCartRow. A test should confirm that the project builds and that each property hands back the same command instance every time it is read.